The map-start tests for map 100 do not cover the transfer to the village (map 101) at cell 60_15. They count the grid's elements as four, so the transfer is left out. The task guide is only checked for destinations on the same map. Nothing confirms that, for a main task whose destination lies in the village, the guide points at the transfer and the transfer shows its tip. Nothing confirms that the tip goes away again once the task changes. The tests should state this behaviour so a regression in cross-map guidance gets caught.

Right now the elements test enters map 100 and checks the entrance at 3_0, the wood pile at 12_4, and the wolf at 14_8. It then asserts that the item content holds exactly four children. The map also places a transfer to the village at 60_15, so that count is wrong, or at least silent about the transfer. I'll raise it to five and mention the transfer in the class summary, next to the entrance, the wood pile, the wolf and the hidden pile.

The guide test builds two throwaway main tasks, 900301 with destination 100_79_27 and 900302 with 100_12_4. It receives the first and checks that the guide's panel alpha is 1. It also checks that the guide's up vector, rotated, matches the normalised direction from the player's start at 3,0 to 79,27. It then receives the second and expects alpha 0, because 12,4 is within view of the start. That only exercises same-map destinations. The interesting case is a destination on another map. There the guide can't point at the destination itself and should point at the transfer that leads towards it. I'll add a third task between them, with destination 101_26_15. The map prefix 101 is the village, reached through 60_15.

Three tasks with the same shape make the repeated row construction awkward. So I'll keep the destinations in an array and register the tasks in a loop as keys 900301 plus the index. The finally block then removes them in a loop as well and restores CurrentMainTaskVo. That keeps cleanup symmetrical, so the shared WorldGame fixture isn't left with stray tasks whatever fails. The direction check is now needed twice, so I'll fold it into a small predicate. The predicate takes a cell and says whether the guide is visible (alpha exactly 1) and within 0.01 of pointing from 3,0 towards that cell. The tolerance and the start cell stay the same as before.

For the cross-map task I expect the guide to point at 60,15 rather than at anything derived from 26,15 on map 101. I also want to pin the transfer's own cue. The item at 60_15 is an MVCSView whose objDic holds an obj_sp_tip object. That object should be active while the followed task leads through this transfer. Once the third task, the near one by the entrance, is received, the tip should turn inactive again, and the guide should hide with alpha 0. That last step checks that the tip is not a one-way flag left on after the task moves on.

I'm assuming the game code already routes a foreign-map destination to the matching transfer on the current map and toggles obj_sp_tip. Nothing in the engine changes with this, so whether it really does is something the run will tell. If it fails, the fix belongs in the task guide or the transfer view rather than here. The order of receiving matters too. Each ReceiveTask presumably makes that task the current main task, and the assertions rely on that.

The test should pin three things in order. The guide points at the far destination on the same map. For a village destination it points at the transfer and the tip shows. For a destination in view, both the guide and the tip are hidden. The element count of five pins the transfer's presence on the grid.